Order settings parsed from text lose part of their comment when it contains '=': everything after the second '=' is dropped. Two settings whose lots differ slightly, such as 0.010 and 0.019, compare equal but can hash differently, so Except and other hash-based set operations can miss the match. A comment that is never set also risks a failure when hashing. Comments should survive intact, and settings that compare equal must always hash alike.

Today the text constructor of FTOrderSettings splits each line with Split('='), so a line like "comments = a=b" gives three pieces, and only the second one is used as the value. The rest of the comment is silently lost, and the doc comment even admits it. Splitting into at most two pieces keeps everything after the first '=' as the value, so any '=' inside a comment stays. The key side does not change, and the doc comment should now say that a value runs to the end of its line.

Equals matches the lot within 0.01, but GetHashCode multiplies in lot.GetHashCode() from the exact float. Objects that are equal can therefore get different hashes, which breaks the Equals/GetHashCode contract, and Except may keep an item it should drop. Rounding the lot into buckets looks tempting, but a tolerance match is not transitive. Two lots within 0.01 of each other can still fall into different buckets on either side of a boundary. The only sound choice is to leave lot out of the hash entirely. This gives more collisions between settings that differ only by lot, and that is acceptable. GetHashCode also calls comments.GetHashCode(), which throws if comments is null. That can probably happen when the settings text has no comments line, so I initialize the field to an empty string. A field initializer covers both constructors.

The order-list hash in the other class sums the hashes of orders. It should sum over distinct orders using FTOrderComparer, so that it matches its Equals when the list holds duplicates. Tests should check three things: a comment containing '=' comes back whole; two settings with lots 0.010 and 0.019 give equal hashes and are removed by Except; and hashing settings parsed without a comments line does not throw.